The LZMA2-style chunk decoder accepts chunk headers whose stored sizes run past the end of the input. The output side is already checked, the input side is not. A truncated or corrupt stream should be rejected with the decoder's normal bad-data error, not fail in some other way while copying or decoding.

For an uncompressed chunk, the decoder reads a big-endian 16-bit length plus one. It checks only that op + len fits in outLen, then calls Buffer.BlockCopy from s at ip. If the stream is truncated, BlockCopy throws its own argument exception instead of Bad(). The compressed path has the same gap. It checks op + unc against outLen but never checks ip + cmp against s.Length. The range coder is bounded to the chunk and yields zeros past that bound, so a chunk that claims more packed bytes than exist would likely decode garbage quietly.

I am adding the input check to the two existing output checks so that both failures raise the same Bad() error. Tests should cover three cases. An uncompressed chunk whose length exceeds the remaining bytes must throw Bad(). A compressed chunk whose cmp overruns the end must do the same. A chunk that ends exactly at s.Length must still decode.